The generated C# procedures are full of redundant casts, such as (int) on an int sum, (String) on GetMessage results and (decimal)/(long)/(DateTime) wrappers, which clutters the code and trips analyzer warnings. The cleanup should produce the same behaviour with fewer casts.

In this procedure, two counters are incremented with an explicit (int) around the sum, A149CAEUAS and A402CAEInstalacionUAS, and the result is then assigned to AV18FEIDDocNro. The "GXM_noupdate" message from context.GetMessage is also wrapped in (String) before it goes into Gx_emsg. If these fields are already int and GetMessage already returns a string, the casts do nothing and only add noise. In the related procedures the same pattern shows up as (decimal) inside StringUtil.Str, (long) on subtractions and (DateTime) on DateTime.MinValue. I want to drop only the casts that are true no-ops. I'll keep any cast that narrows, such as the (int) on A157SobreId or on the Substring arguments. I still need to confirm the declared types of A149CAEUAS and A402CAEInstalacionUAS. If either is narrower than int, removing the cast would break compilation. It would not change behaviour silently.

The check here is simple: the code compiles with no new warnings, and the output stays the same. A test should confirm that the counter still goes up by one on each branch, that AV18FEIDDocNro gets the new value, and that Gx_emsg still holds the noupdate message when status 9 returns 1.